The asynchronous completion classes in the `mivetro.xz_写真类_展架类型` web-service client can't be given the data they are meant to report. Each of them (Add, Update, Delete, DeleteList, GetModel, GetList, GetList_top, GetList_ys, GetList_top_ys, GetModelList, DataTableToList, GetAllList) keeps a private `results` array that nothing ever fills. So the client's async completion path can't hand callers a usable `Result`, error or cancellation state. Async calls against this service should deliver their return value, or the failure, to the completion handler, as the sibling service clients are meant to.

Each `...CompletedEventArgs` class in this namespace derives from `AsyncCompletedEventArgs`. It declares a private `object[] results` field and a typed `Result` property that first calls `RaiseExceptionIfNecessary()` and then reads from that array. The types vary: `int` for Add, `bool` for the update and delete calls, the `xz_写真类_展架类型1` model or an array of it, `DataSet`, or `byte[]`. But no class declares any constructor. So there is no way to pass in the result array, and no way to pass the exception, cancelled flag and user state that the base class needs. As written, `results` is never assigned, and `Result` has nothing to return.

The cause is plain. The proxy's per-operation completion callbacks probably build these objects from the invoke-completed arguments (Results, Error, Cancelled, UserState), and that only works if a matching four-argument constructor exists. I'll check the client class in this file to confirm how it builds them. Either way, without a constructor, the proxy can't build these objects at all, or builds them without their data.

The fix is to give every class one constructor, `(object[] results, System.Exception exception, bool cancelled, object userState)`. It forwards the last three to `base(exception, cancelled, userState)` and stores `results`. I'm making it `internal`, not public. Only the proxy in this assembly should create these objects. Callers only consume them through the completed events, and a public constructor would widen the API for no gain. I'm not adding setters or making `results` public or settable. That would let consumers change an outcome the base class has already frozen, and it would lose the exception-first behaviour of `RaiseExceptionIfNecessary`.

One edge case matters. When the call fails or is cancelled, `results` may well be null, so the constructor must store it as given without checking or indexing it. That stays safe because `Result` calls `RaiseExceptionIfNecessary()` before it touches the array. In that case the getter throws instead of dereferencing null. For the `bool` and `int` results, the getter casts `results[0]`, so a successful call has to bring a one-element array. That is the proxy's job, not the constructor's.

This is not confined to one file. The quotation-record client (`bj_展示器材_报价记录表`), the shipping-method client (`t_发货方式表`), the QR scratch-card client (`bj_可变二维码刮刮卡_报价记录表`) and probably the other generated service clients have the same gap. I'll use the same constructor shape in each, so every proxy can build its event args the same way. Each file keeps its own layout, whether fully qualified `System.ComponentModel` names or a `using` directive. Other client files may have a different set of operations, so I'll add constructors only for the classes each file actually declares.

A test should pin down three things for at least one class per result type. First, an args object built with a result array and no error returns that value from `Result`. Second, one built with an exception throws from `Result`, with the original exception as the inner exception, and does not return stale data. Third, one built with `cancelled` set reports `Cancelled` and throws on `Result`. It's also worth checking that `UserState` passes through unchanged, since callers use it to match completions to requests. Because the constructor is internal, these tests need the proxy's completion path or internals access. A full async round trip against a stub service would cover both.